The prompt that offers to clear the carrier after documents are re-checked for shipments no longer fits the current document states. It should appear only when every displayed document has a shipping list issued by the program (WystawionyLP). If any document lacks one, the carrier is kept.

Right now, after UzupelnijNadaniamiHistorycznymi re-derives shipments for WyswietloneDokumenty, the early return checks whether every document's Stan equals StanPobranegoDokumentu.ZProgramu. The state model has moved to the enum in Model.COMON.ENUMS, whose values distinguish a document with an issued shipping list (WystawionyLP) from one without (BezLP). Elsewhere the filter that kept Nowy documents now keeps BezLP, so this check has to match: "issued by the program" is now WystawionyLP. I fully qualify the enum because the unqualified StanPobranegoDokumentu probably still resolves to the old type in this namespace.

The logic itself stays the same: return unless All documents match. One edge case is worth a look: All returns true on an empty collection, so an empty view would still reach the prompt. That behaviour is unchanged. A test should cover three cases. When every document is WystawionyLP, the prompt is reached. When one document is BezLP, the method returns before it. After the re-derivation, the check reads the refreshed states.